Several test classes place soldiers by hand. Each one instantiates the enemy prefab, sets the "Soldier" tag and layer 9, and adds it to GameController's enemy list. CombatTests keeps its own private helper for this, and WeaponTests repeats the same steps inline in its grenade test. This duplication makes it easy for one test to drift from how the game really spawns enemies. I want one shared way for any test to place a soldier the same way the game does.

Today CombatTests has a private static Spawn(prefab, at, listed). It instantiates the prefab at the position, tags it "Soldier", puts it on layer 9, and adds it to GameController.ListEnemy() when listed is true. All four call sites in this file pass Game.prefabEnemy and leave listed at its default of true, so the prefab and flag parameters do nothing here. WeaponTests.GrenadeLandingKillsTheSoldiersNearby repeats the same tag, layer and list steps in a foreach loop, mixed in with setting MaxSpeed to 0.

I'll move this into the Play base class as a protected static SpawnSoldier(Vector3 at). It uses Game.prefabEnemy and always adds the soldier to the enemy list. I'm dropping the prefab and listed parameters because no caller uses anything but the defaults, and an unlisted soldier would not match how GameController spawns enemies. A short comment on the helper will say it mirrors GameController's spawn. Keeping the helper private to one class, or turning it into an extension method, would leave other test classes without it or add ceremony for no gain. Putting it on the shared base gives every Play subclass the same behaviour.

Then CombatTests loses its private helper and calls SpawnSoldier at all four sites. The grenade test calls it too, and its loop keeps only the MaxSpeed change. No test behaviour should change, because the setup steps are the same. The existing kill, splash and advance-on-player assertions and the grenade assertions stay as they are and confirm that the refactor keeps soldiers working as enemies.